The ingredient-exchange event popup still calls the old DungChung.DungChung helpers for slot ingredient icons and required-amount text. It should instead use the project's shared icon lookup and money-formatting utilities, so this popup looks and behaves the same as the rest of the UI.

In the slot refresh, PopupSuKien_DoiNguyenLieu gets each ingredient sprite from DungChung.DungChung.GetIconByItemId(resourceId). It formats the base requirement with DungChung.DungChung.ConvertKUI(baseValue). I'm swapping these for ResourceManager.IconItem and Utils.ConvertMoneyUnitMoney, which the shared UI probably already uses. IconItem takes a string key, so I pass resourceId.ToString(). The code around these calls stays as it is: the icon is still disabled when the sprite is null, the array guard against _slotNguyenLieuIcons still applies, and baseValue == int.MaxValue still turns the text red.

I should check that IconItem returns null for an unknown id instead of throwing. Otherwise the disable-on-null path stops working. I also need to confirm that ConvertMoneyUnitMoney accepts a long and gives comparable abbreviations. A test should cover a known id giving a sprite, an unknown id hiding the icon, typical amounts formatting correctly, and the int.MaxValue case still showing in red.